When documents and journal entries are saved, the system (entry) date in dteSystemDate gets the current time of day as well as the date. Date-range reports and lookups on entry date then miss or mis-sort records. For example, the document transaction report has to stretch its finish date to the last second of the day. The system date should hold only the calendar date the record was entered, the same way every other date column is stored. Then filtering by entry date works with plain dates.

In the purchase save paths, both the order header insert into tblOrderDocP and the invoice header insert, @SQSysDate is bound to Now. So dteSystemDate gets a full timestamp. The journal, document and required dates already pass .Value.Date or a plain date, so the entry date is the odd one out. A filter like "entry date between start and finish" with Date.Today as the finish leaves out anything entered after midnight. That is why frmRptDocTransSetup sets its finish to Date.Today.AddDays(1).AddSeconds(-1). Strip the time when the value is written and the stored data is uniform, so no reader needs special handling.

I'll pass Date.Today in place of Now at every insert that writes a system date. That covers both spots here, and the same pattern in inventory assembly and adjustments, landed cost lines, the GL entry class, deposit slips, cash book batches, journal entries, sales reserve, and the sales order and invoice inserts. Once the data is date-only, the report setup default can go back to plain Date.Today. Rows already saved still carry times. Filters that treat the finish date as midnight will probably still miss today's older rows, so existing data may need cleaning or a query check. A test should save a purchase order and invoice, check that dteSystemDate has a zero time part, and check that the entry-date report with start and finish both set to today returns them.